Several areas of the application have no fitting line icon: reports, branches, purchases, customers, expenses, the dashboard, and people or staff. Wherever a button or menu entry for one of these areas wants a picture, it has to borrow an unrelated icon or go without one, so the UI looks uneven next to the screens that already have clean outline icons. Add icons for these seven areas in the same thin-line style and 20-unit grid as the existing set. They must be usable everywhere the existing icons are, including by name as an icon key.

The icon class defines a Kind enum, currently ending with Calendar, CalendarCheck and Delivery. A Select Case draws each kind with simple pen strokes (lines, ellipses, rectangles, polylines, arcs) on what looks like a 20-by-20 design grid, judging by the coordinates used (around 2 to 17.5). The surrounding code probably scales that grid to the requested size and pen. A kind with no Case branch draws nothing, so any new area needs both an enum member and a drawing branch.

I add seven members to the end of the enum: Reports, Branches, Purchases, Customers, Expenses, Dashboard and People. Putting them at the end keeps the existing members' underlying values the same, in case anything stores the integer. The new payment-icon helper resolves keys by enum name, using a case-insensitive Enum.TryParse plus IsDefined, so these names also become valid keys from a method's Icon column. That makes the spelling of each member part of the contract. I could have reused something close, such as Delivery for purchases, but separate names keep the keys meaningful and the pictures distinct.

Each drawing sticks to the existing primitives and stays inside the grid. Reports is a sheet with three bars of different heights. Branches is a top node joined by an elbowed connector to two lower nodes. Purchases is a cart outline drawn as one polyline, with two small wheels. Customers is a head with a half-arc torso. Expenses is a receipt with a zigzag bottom edge and two text lines. Dashboard is four tiles of uneven heights. People is two heads with two arcs. The arcs start at 180 degrees and sweep 180, so only the upper half of each ellipse is drawn. That half sits in rows 11.5 to about 16.5, which keeps the shape inside the grid even though the arc's full bounding box runs past 20. Coordinates on .5 keep one-pixel strokes crisp, as the existing icons do. Nothing else in this class needs to change, and callers opt in by asking for the new kinds.

A test should render each new Kind at a couple of sizes and check that the bitmap has some non-transparent pixels, so a missing Case branch shows up. It should also check that the drawing stays within the image. Keys such as "reports" or " People " should resolve through the payment-icon lookup, case-insensitive and trimmed. Existing kinds should still render as before.